When saving a savegame fails, the game still logs "Salvou OK" and, when confirmation is requested, shows the success message right after the error box. The player gets conflicting feedback. On failure, only the error should be reported, with no success log or success box.

The save routine in GerenciaSaveGames is a coroutine. It creates an INIParser and writes inside a try block. The bare catch logs "Deu ruim ao salvar o savegame" and, if mostrarConfirmacao is set, shows an EasyMessageBox with the path. After the try/catch, the code calls ini.Close() and then always falls through to the "Salvou OK" log and the success confirmation. The catch never stops execution, so both messages fire after a failure.

I'll track the outcome in a local boolean that starts true and is set to false in the catch. Right after ini.Close(), I'll yield break when the save failed. Closing the parser therefore still happens in both cases. I could move the success code into the try block instead, but that would run it before Close(). Returning from inside the catch would skip Close() altogether. A test should make the write throw and check that no success log or success box appears, and that the normal path still shows the success message.